Resumable uploads to the NAS cloud sometimes fail. When the first "done" request does not finish the upload, it is re-sent after a delay, but the upload task never completes from that result and only ends if cancelled. When a part is retried after a non-204 response, it is not re-sent from the same offset, so data is skipped. Item names containing apostrophes are also encoded in a way JSON does not accept. Uploads should complete reliably and names should be encoded as valid JSON.

There are three separate faults. First, in the completion branch, when the done call does not finish the upload, `Utils.DelayExecute` re-calls `ResumableUploadcomplete` after 3000 ms and discards the result. `tcs` is then settled only by the cancel callback. I'll chain the retried call with `ContinueWithTCS` so that success sets the result on `tcs`. I expect that helper also passes faults and cancellation through to `tcs`, but I still need to confirm that. Second, the retry path for a part that returns something other than 204 claims to resend from the same offset, yet by then the stream has already been read forward by the part's length. Rewinding it by `range` with `stream.Seek(-range, SeekOrigin.Current)` before the delayed `ResumableUploadTcs` recursion fixes this. It assumes `range` is the number of bytes consumed for that part and that the stream is seekable, which I need to check where `range` is computed.

Third, the JSON body for the name turns `'` into `\'`. That is not a valid JSON escape, so strict parsers reject it. Writing `\u0027` is valid, and escaping backslashes first still keeps the added escapes from being doubled. I'm leaving the unescaped parentId and mime fields as they are.

Tests should check four things. A second done attempt that succeeds resolves the upload task. A failed part resends the same bytes. A name with an apostrophe produces JSON that parses. A name with a backslash or double quote is not double-escaped.